The movement test for Job 20 covers forward motion, double jump and mouse look. It does not check ladders or jump pads, so if either stops catching the player on entry, no test fails. I want the test to confirm both still work.

Movement_ForwardAndDoubleJump_SetTheVelocity already drives the player through Start.Commands. It gives a forward velocity, then after AllowDoubleJump a jump in the air, then turns the camera with "axis CameraHorizontal" and checks the angle. There is no physics solver here, so the test can only look at velocities, state flags and the camera's direction, not at positions. Putting the new checks in this same test is simpler than writing a new one, because the player, rb and camera are already set up. It also fits the Job 20 comment, which I'll extend by one sentence.

I'll run "enter Ladder" and assert player.IsOnLadder. The ladder probably filters by layer, so the player needs to be on the layer it tests, and I should confirm that. Before "enter JumpField" I set rb.linearVelocity to zero, so the earlier jump can't account for the upward speed. Then I assert that y is above 1f. That shows the pad itself threw the player up.